Dropping a new floor below the ground floor of the skyscraper does not put it at the bottom. It ends up somewhere else, probably on top. A floor dropped there should become floor 1, and every existing floor should move up one place.

In BuildingGenerator.addFloor, a floor that is not already in _singleFloors is inserted at atIndex only when atIndex is greater than zero and less than the count. In every other case it is appended. Index 0, the bottom slot, fails the strict check, so a drop below the ground floor is treated like "no position given" and the floor goes to the end of the list. The fix is to accept zero, using >= 0 in place of > 0. The default of -1 still means "append", so callers that pass no index keep their current behaviour. An index equal to the count still appends, which puts the floor in the same place as an insert would.

The new test drags an office item onto the elevator queue of the ground floor, the first SingleFloor clone. It then dumps the building. It checks that the new floor is numbered 1. It also checks that the rooms of the old floors 1 to 8 now appear as floors 2 to 9, which probably means each existing floor moved up by one. I still need to check whether that drop target really passes index 0 to addFloor.